In the iterative directory walk, the stack that saves the skipFiles state for each parent is named flagStack. That name says nothing about what it holds, so a reader has to trace pushes and pops to see its purpose. Rename it so its role is obvious. Behaviour must not change.

The traversal keeps three parallel stacks: directoryStack for the parent directory, indexStack for the child position, and flagStack for a boolean. When a child directory is descended into, true is pushed onto flagStack next to the parent and index. When the walk climbs back up, that value is popped into skipFiles. The comment already explains that only true is ever pushed, so a parent's files are written once, before its first child. Still, "flagStack" hides that the boolean is the saved skipFiles value. Renaming it skipFilesStack makes the link to the local it restores plain and matches how the other two stacks are named.

This is a pure rename of a local variable with three uses: the declaration, the push and the pop. Nothing outside the method can refer to it, so no other code needs to change. Behaviour stays identical. Existing traversal tests are probably enough, and no new test is needed.